The web interface has to follow the renamed EntityManagerEnum members. Every manager now carries an "EntityManager" suffix. This control still asks for the work-order history manager under the old name, so it no longer builds. It needs to request the current member so it compiles and keeps finding the responsible user as before.

Here the control takes the last entry of the work-order history list and finds it through a manager created with EntityManagerEnum.WorkOrderHistoryManager. It then reads CreatedByUserID from the first row as the user responsible for the assignment. The enum members are being renamed to a uniform "EntityManager" suffix, as in WorkOrderHistoryEntityManager, WorkOrderEntityManager and IncidentEntityManager. The old identifier then no longer resolves and the control fails to compile.

The fix is to request WorkOrderHistoryEntityManager. That is the same name the other history controls switch to, so every call site points at one member. Adding an alias for the old name would keep the naming inconsistent, so I won't do that. Nothing else about the lookup changes. As the comment says, an empty history still throws. Other call sites across the project still need checking for stale enum names. A build plus a check that the responsible user ID still comes back is the test to run.